The scenes no longer agree on how HUD and text sprites are tagged for the spatial system. The title screen still passes a placeholder "unset" type. Other scenes use leftover values such as Repellent, Hud, clipped and custom types. The title screen also reaches the profile handler through the scene instance instead of the shared handler. The goal is for every HUD and text sprite on the title screen to be registered the same way as everywhere else, and for the start press to reset and enable profile assignment through the shared handler. Menus should then build and behave the same across scenes.

Right now the title scene builds its background, logo, screen flash, the "Press Start" text with its black shadow copy, and the copyright text with its shadow. Every one of these except the dark background passes SpatialItemType.Unset explicitly. The dark background goes through the short CreateHudSprite overload, which used to fall back to SpatialItemType_Default. When a controller presses start, the scene records it with SetMainControllerIndex. It then calls ResetProfileChangeCheck and EnableProfileAssignment on this.CurrentProfileHandler, plays the thunder sound, switches the scene set to "TitleMenu" and moves the flash actor to its PressedStart state.

The spatial enum is being reduced to the types the engine actually uses. The other scenes are moving their Repellent, Hud, SpatialItemType_Clipped and CUSTOM_TYPE arguments to SpatialItemType.Dynamic. The base scene's short overloads now default to Dynamic as well. Unset on the title screen is the odd one out. These sprites move, fade or get animated by behaviors, like the flash actor and the press-start text, so Dynamic fits what they do. I'm switching all seven explicit arguments to Dynamic. That way the title screen matches the dark background, which now gets Dynamic through the default overload.

I could drop the explicit argument and lean on the short overloads, since they now default to Dynamic. But the text sprites here pass a colour and a drop-shadow vector. That combination only exists on the overload that takes the spatial type, or on the one that takes colour and shadow without it. Changing just the enum value keeps every call the same shape. It also keeps the depths, colours and offsets untouched. The white text stays at 0.55 with its black copy at 0.551, the copyright pair keeps the same split, and the flash keeps its 1280 by 720 stretch.

The profile calls are the other piece. The scene asks for CurrentProfileHandler through this. The handler is probably meant to be shared and reachable through the RobotLegionLib namespace rather than owned by each scene. So I'm qualifying the two calls as RobotLegionLib.CurrentProfileHandler. Whether the instance member still exists, and what it returns, still needs a look. Going through the shared handler means the reset and enable apply to the same state that later profile checks read. The call order has to stay as it is. The comment already says SetMainControllerIndex must come before the profile calls, so they follow the newly chosen controller.

The wider change removes enum members across the project, so I still need to check the scenes I'm not touching for any leftover use of Unset or the other dropped names. I also need to check whether anything in the spatial code treated Unset specially, for example by skipping registration. If it did, these sprites will now be registered where they weren't before. That could change hit-testing or culling on the title screen, and I should confirm that's harmless for purely decorative HUD elements.

A test should build the title scene and check that each created sprite reports Dynamic as its spatial type, and that depths and the flash scale are unchanged. A second test should simulate a start press from a given player index. It should confirm the main controller index is set before the profile change check is reset and assignment is enabled on the shared handler. It should also confirm the thunder sound plays, the scene set becomes "TitleMenu", and the flash actor receives the PressedStart state request.